When Login is called with a different user or password but without reconnect, the pooled sockets stay as they are. Some of them can still carry the previous user's session. Switching credentials should leave no socket logged in as the earlier user, and the new login should go out on a fresh connection.

Today Login clears the pool only when reconnect is true. A session belongs to a connection, and the controller logs in again on every new connection. So if a caller changes user or password but passes reconnect false, the login runs against the existing pooled sockets. Any socket it does not touch keeps the old user's session and level, and later requests on those sockets act as the previous user. The fix is to treat changed credentials like a reconnect: clear the pool whenever user differs from this.username or password differs from this.password. I compare with != on the strings, which probably handles a null stored username without trouble.

I keep the refused-login rule as it is: a refused login keeps an earlier session, and without one the controller is not connected. After clearing for new credentials, though, there may be no earlier session left to keep. That still needs a look. The summary comment should mention the credentials case.

A test should log in as one user, then call Login with a different user and reconnect false, and check that every pooled socket is new.